The General data class exposes a misspelled public property, StartMothod, and compares its status field against a bare 0 instead of the named enum value. This makes the code harder to read and search. Rename the property to StartMethod, use the named status value, and keep behaviour unchanged.

In the loader, several fields from the data row are only read when the current value is still the default. The city is also re-read when the status has not moved off its default. Both checks compare status against a literal 0. GeneralStatus.NotStart is probably the zero value, so comparing against it keeps the meaning while saying what the check is for. I should confirm NotStart really is the zero member before swapping it in. Otherwise the loader's behaviour would quietly change.

The public getter StartMothod is misspelled. I'll rename it to StartMethod but leave the backing field startMothod alone for now, since it is private and the rename stays small. Every caller has to move with it, including the LINQ filter and report line in GameData and the switch in the logic layer. I'll search the whole project for the old name. The build then acts as the main check, and a quick load of a scenario should show generals keep their start method and city.